Callers of the command-line platform have two awkward spots. They can't easily prompt for an entity or keyword with one extra keyword beside the groups as the prompt's default. And selecting a single entity in the global selection means building an array by hand. Both should be one-line calls.

This static class already holds thin extension wrappers over ICommandLineCommandPlatform, such as the GetEntityCollection overload that turns allowEscape into its negation. I'm adding two more in the same style. One is a GetEntityOrKeyword extension that takes a prompt, an IKeywordGroup array and a single additional IKeyword, and returns the ISnapIn/ISelectEntityControl response task. The other is a SetSelection extension on IGlobalSelection that takes one uint serial and wraps it in a one-element array.

The risk is overload resolution. Both wrappers forward to a member with the same name. They only work if ICommandLineCommandPlatform and IGlobalSelection really expose instance members that accept those argument shapes. Instance members win over extensions, so a match goes to them. If no instance match exists, the call binds back to the extension itself and recurses forever. I still need to check both interface signatures. Tests should confirm that each wrapper reaches the interface member exactly once with the expected arguments, and for SetSelection that the array holds just the given serial.